Every validation call that reports a user notification still casts its source enum to int by hand, for example CalculationMessageType.Warning or NotificationSource.MinimumDrainTime. That makes each call noisy. It also lets any integer, or a value from the wrong enum, pass as the notification source without the compiler complaining. Loaders such as the inlet box riser's weir length and orifice area checks should pass the enum value directly. The notifications they produce must stay the same.

In ValidateStructure, the inlet box riser loader first calls the base validation. It then reports an error when WeirLength <= 0.0 or OrificeArea <= 0.0. Each report goes through AddUserNotification, and the first argument is (int)CalculationMessageType.Warning. The level, signal name, PreCalculationSource, owner, scenario, value array, units, evaluate action names and the trailing -1 follow it. The cast exists because the notification API takes an int source. That is the root of the problem. Callers in the culvert loader, the minimum drain time worksheet and the overlay hydrograph worksheet all repeat the same cast, the culvert loader with CalculationMessageType and the two worksheets with NotificationSource.

I'll drop the cast and pass the enum itself, and leave every other argument as it is. For this to compile, AddUserNotification has to accept an enum-typed source instead of an int. ValidationLibrary.ValidateTimes needs the same treatment, since the drain-time worksheet passes NotificationSource.MinimumDrainTime to it. The callers pass both CalculationMessageType and NotificationSource, so the parameter probably needs to be System.Enum, or there need to be overloads. I still need to check how the stored source is turned back into an int further down the pipeline. Any other override or interface implementation of these methods must change in step, or the build breaks.

The other way would be a thin enum overload that casts and forwards to the int version. That keeps the int entry point open, so untyped callers are still possible, and I'd rather not leave that. The test to pin down is this: a box riser with zero weir length and one with zero orifice area each still produce an error notification. It should carry the same message key, the same numeric source value and the same parameter values as it does today.